On the activation screen, the system-error flag reports on the wrong case: it is tied to the trial-expired value, so real system failures never show their message. The "nothing went wrong" state is also named "Unknow". Each error flag should match its own error, with a clearly named cleared state.

Right now `activeError` starts as `ActivationErrors.Unknow`, and the activate `RelayCommand` resets it to `Unknow` before each attempt. So the name for "no error yet" reads like "an unknown error happened". `HasHttpError` compares against `HttpError`, which is fine apart from the name. `HasSystemError` compares against `TrialExpired`, which is a plain mismatch: a system failure never turns that flag on, and a different outcome does. I am tidying the enum into `None`, `Http` and `System`, and pointing each property at its own value. That is better than patching only `HasSystemError` and leaving the misleading reset name in place.

The enum definition changes with this. Every other place that still uses `Unknow`, `HttpError` or `TrialExpired` needs a look. This includes the code that sets `ActiveError` after an attempt, which has to assign `System` where it means a system failure. A test should check three things. After the command starts, `ActiveError` is `None` and every `Has*` flag is false. Setting `Http` turns on only `HasHttpError`. Setting `System` turns on only `HasSystemError`.